In the class-subjects configuration page, the Save and Import-to-new-term handlers copy DataContext into a throwaway local before checking its type. This adds noise. The handlers should read more directly while keeping exactly the same behaviour, including the "ViewModel not found." error path.

Right now Save_Click and ImportToNewTerm_Click both assign DataContext to a local called context. They then pattern-match that local against ConfigureClassSubjectsViewModel. The local is never used again, so it only lengthens the handler. I'll match DataContext directly with the same is-not pattern and bind vm as before. The pattern still reads DataContext once, and vm keeps the same scope for the rest of each method. A null or foreign DataContext still shows the same "ViewModel not found." message box and returns.

This is a tidy-up only. I won't turn it into a shared helper, since both handlers just need this one guard. The same kind of cleanup fits elsewhere: the Excel import can drop its redundant raw-subjects variable, and the dashboard can drop needless casts on cmbYear, cmbTerm and the Owner assignment. A test, if any, should confirm that a wrong DataContext still produces the error dialog without touching save or import logic.